The customer rules in the mobile inventory module stopped compiling. The data-access layer now expects a transaction argument on the record Retrieve, Insert and Update calls, and the customer lookup, create and sync-status update code still calls them with only the connection. These rules need to build and behave exactly as before, working outside any transaction, so the module compiles along with the other rule classes.

The customer rules make three kinds of calls on WtCustomer records against WtPpcUtility.cn. The lookup retrieves a customer by CustomerNumber and returns it or falls through. The create path fills in first and last name, blanks CompanyName, sets SyncStatus to 1 and inserts. The update path retrieves by number, copies the names and company, sets SyncStatus to 0 and updates. All of them pass only the connection, and that form no longer matches the data-access methods. The supplier and UOM rules need the same fix, and the new item rules are already written with a second null argument.

I pass null as the transaction everywhere. That keeps each statement standalone, which is how it runs today. I could wrap create or update in a real SqlCeTransaction, but that would change behaviour and isn't what this task is for. The other rule classes use null too, so matching them keeps the code consistent. I leave the logic alone: the key fields, the SyncStatus values and the bok result stay the same. Before calling the module done I should search the rest of the project for any remaining calls that pass only the connection. A quick test should check that lookup, create and update of a customer still work on the device database, and that a lookup with an unknown number still returns nothing.